The follow-back query helpers in the view model each build a query, assign it to a throwaway local named s1, and then return that local on the next line. The pattern repeats in about ten methods. It adds noise, hides that each method is just one expression, and makes the query builders harder to scan and compare. Please tidy these helpers so each one returns its query directly. The filters, the Include of master_twitters, the return types, and the existing comments must not change, because callers depend on exactly the same results.

Today every helper in this region except GetCheckedAllUsersQuery follows the same shape. It starts from _usere.master_users_ff, optionally adds Include("master_twitters"), applies a Where filter on tid_auth_user == _authTid plus various flag checks, stores the result in a local s1 typed as IQueryable of master_users_ff, and returns s1. The local is never read or changed between assignment and return, so it does nothing. It only stretches each method and gives every method the same meaningless name.

I want each method to return the expression directly. For the IQueryable methods this changes nothing at runtime. The query is deferred either way, so no execution happens in the helper, and the expression tree EF receives is identical. GetFollowBackAllQuery, GetFollowBackBotQuery, GetFollowBackExcludedQuery, GetFollowBackBlockedQuery, GetTotalFollowBackCountQuery, GetTotalCountQuery, GetCheckedExcludedUsersQuery and GetCheckedBlockedUsersQuery all fall into this group. The local's declared type matched each method's return type, so dropping it cannot change the static type or overload resolution for callers.

GetCheckedAllUsersQuery is the one in-memory case. It returns AFBListCol.Where(u => u.is_checked == true) as an IEnumerable. Returning the Where directly is still a lazy LINQ-to-Objects sequence that is evaluated when the caller enumerates it, exactly as with the local. The comment above it explains that it runs over the whole loaded collection and therefore also returns checked rows the current filter hides. That comment describes behaviour that stays the same, so it stays as is. The "screen name include for performance" comment above GetCheckedExcludedUsersQuery stays too.

I considered going further and pulling the repeated base predicate (tid_auth_user == _authTid, is_user_following == true, is_auth_user_following == false) into a shared base query that each helper refines. That would remove more duplication. But it changes how the expression trees are composed, and chained Where calls might translate to different SQL. It also makes each filter harder to read in isolation, and that is riskier than the cleanup calls for. The same goes for changing `== true` comparisons to bare booleans. If these properties are nullable bools, that edit would change semantics or fail to compile. I'm leaving every predicate exactly as written, including the Trim() != "" checks and the bot heuristics on profile_image_url and status_count.

Nothing outside these methods needs to change. Their names, signatures and return types stay the same, so callers should be unaffected. I'll still search for any other `s1` locals in the file that follow the same pattern, so the file ends up consistent and not half-converted. Only the methods in this query region are in scope.

Because behaviour should be identical, the test to pin down is equivalence. For a seeded set of master_users_ff rows covering the flag combinations (excluded, blocked, protected pending, checked, zero tid, blank screen names, default profile images, low status counts), each helper should return the same rows and counts as before. GetCheckedAllUsersQuery should still return checked items from AFBListCol even when the visible filter would hide them. It should also reflect changes made to the collection after the call but before enumeration, which confirms it is still evaluated lazily. If existing tests cover the follow-back counts, they should pass without modification.